The export code spells the Vallera integration inconsistently. The config keys, log categories and log messages all use "Vallera". Only the helper field, the local variable holding the fetched assignment, and the import-side init method use the mixed-case "ValleRa". That mismatch makes the code harder to search and read, and it invites typos when new calls are added. I want the identifiers in the export class, and the matching init method on the import side, to use the same "Vallera" spelling as everything else. Behaviour, log output and the API calls must stay exactly as they are.

The export class holds a private `IntegrationHelper` field named `ValleRaAPI`. `InitAPIInstance` assigns it from `IntegrationHelper.Instance` using `Config.VALLERA_ENPOINT`, `Config.VALLERA_USERNAME` and `Config.VALLERA_PASSWORD`. Every call to the remote system goes through `ValleRaAPI.Client`: `GetAssignment`, `UpdateAssignment07401`, `GetDocumentsConnectedToObject`, `CreateDocument` and `CreateAssingmentDocumentConnection`. In the workorder export path, the fetched assignment sits in a local named `valleRaWorkorderInfo`. That local is null-checked, serialized into the "-before" log, and its `Code` is reused for the "-after" log file name.

Nothing here is broken at runtime. The problem is only naming. Config keys, the `ValleraExport` log folder, the `vallera-export-` file prefix, the "Vallera" external-system check and the "not found in Vallera" message all use one spelling. The identifiers alone capitalise the R. Someone grepping for "Vallera" case-sensitively misses the field, and the mismatch sits right next to the correctly spelled `ValbeTra` field. The import side has the same problem in `InitValleRaData`, which I rename to `InitValleraData` together with its single call site. Its body stays the same.

I limit this to a pure identifier rename: `ValleRaAPI` becomes `ValleraAPI`, `valleRaWorkorderInfo` becomes `valleraWorkorderInfo`, and `InitValleRaData` becomes `InitValleraData`. The odd names on the other side stay untouched, including `Config.VALLERA_ENPOINT` and the `CreateAssingmentDocumentConnection` method on the client. The first is a config key and the second belongs to the client API. Fixing either one would spread into configuration or the client, which is a different change. The "Assigment code" typo in the log text also stays, because log output is supposed to remain identical. `ValbeTra` is out of scope as well.

The things to watch are collisions and leftovers. C# is case-sensitive, so I check that no existing member or local named `ValleraAPI` or `valleraWorkorderInfo` exists in these scopes. In the attachment path there is already a local called `valleraAssignment`, but it is a different name, so there is no clash. Because the field is private and the import method is private, any reference I miss fails at compile time rather than silently, and a full build is the real check. I still search the project for other uses of the old names, for example partial classes or reflection by string, though private members make that unlikely.

Log formats must not change. The interpolated file names `ValleraExport\\vallera-export-{…Code}-before` and `-after` only swap the variable name inside the braces, so the files they produce are the same. The update call's long positional argument list stays untouched in order and values. Only the receiver changes.

For testing there is no new logic to assert. A clean compile is the main guarantee. If there are tests around the export, they should show that with a stubbed client, an export run still writes the before and after logs under the same names. They should also show that a missing assignment is still logged and skipped with `continue`, and that document upload still calls create followed by the connection call only when `success` is true. Identical outputs before and after the rename are what I want to pin down.